In DragController's drag-start path, the local variable that holds the hit object's DataComponent is named dataCompMethod. The name suggests a method rather than a component, which makes the code harder to read. It should be renamed so it clearly names the component it holds. Behaviour must not change.

When a raycast hit begins a drag, the code stores the hit transform's DataComponent in a local called dataCompMethod. It then checks elementID >= 4 to decide whether to add the SwitcherComponent's switcherChannel. Finally it passes the sum to generalStartDrag. The name says "method", but the value is a component instance. Anyone reading the switcher ID comment next to it is misled.

I'll rename the local to dataComponent and update its three uses: the declaration, the >= 4 condition and the generalStartDrag argument. I'm not introducing a cached field or a helper, because this is a pure readability fix. The local is scoped to this block, so no other code depends on it. I should still check that no other local named dataComponent exists in the enclosing scope, since that would cause a clash. No test is needed beyond confirming that dragging a fixed part and a switcher still produces the same IDs as before.